Every mock service method opens with the same three-line block: call MockContext.Check, test the result for null, then invoke onError if one is given. The copies make the mock services noisy and easy to get subtly wrong. I want each method to express that precondition in a single, uniform statement.

Right now each mock method, such as CreateWithPassword and UpdatePassword here, calls MockContext.Check with a bool. That bool is true in most places and false for a few, like the agreement Get and Show and GetAllProductList, probably marking whether a logged-in user is required. Each method then holds the returned Error, null-checks onError and returns early. The logic is identical everywhere except for the bool. I'll add a helper on MockContext that takes the bool and the onError callback, runs the existing check, reports the error if there is one, and returns whether the call failed. Callers then just return when it yields true.

A helper that only tightens the null handling would still leave each caller with a local and an if. Folding the callback in removes the duplication entirely. Behaviour must stay the same: a null onError is tolerated, and nothing runs after a failure. Check itself probably stays for any other callers, though I still need to look. The sweep has to cover every mock service, including the ones I haven't touched yet.

A test should pin down the following. When the check fails, onError gets the same error Check returns. A null onError doesn't throw. onSuccess is never invoked after a failure.